In the starbase popup, the code that cycles to the previous or next starbase stores the starbase index in a variable named as if it held a ship index. This misleads anyone reading or maintaining the switching logic. It should be named for what it holds, with behaviour unchanged.

Switching starbases works like this. The method looks up the current base's index with GetBaseIndById. It adds BasesCount and the shift, then takes the result modulo BasesCount, which wraps in both directions. It then detaches the observer, calls SetStarbase with GetBaseIdByIndex, and reattaches the observer. The logic is right, but the local variable is called shipInd. That name was probably carried over from a similar ship-cycling routine. Everything around it talks about bases, so the name suggests a ship index is involved when none is.

The fix is a pure rename to baseInd at its three uses: the lookup, the wrap arithmetic and the argument to GetBaseIdByIndex. The existing comment about wrapping already speaks of bases, so it stays as it is. No other file refers to a local variable, and the behaviour is identical. A new test is not needed. If there is already coverage of wrap-around, such as index 0 with three bases and a shift of -1 giving 2, it should still pass unchanged.